Serial pressure controllers ignore the configured receive line ending, so replies that end in anything other than the serial stream's default get misread. Also, sources that don't override CheckStable return a null task, and awaiting that crashes. Both should work for every controller.

Today the PressureSource constructor passes receiveEol only to the TcpLineStream. The SerialLineStream gets only sendEol, so a serial controller whose replies end differently never has its replies split correctly. I can set ReceiveNewLine on the serial stream through an object initializer, so both transports honour the same pair of endings, rather than changing the SerialLineStream constructor signature. The interface check also has to compare against InterfaceType.Serial, because the enum member is now called Serial. The other enum references in the project, such as the one the barometer view model now checks against InterfaceType.Manual, probably need a look.

The base CheckStable is virtual and returns Task<bool?>, yet it returns null itself, not a task. Any caller that awaits it, like a loop waiting for CheckStable to become true, throws on a subclass that doesn't override it. Returning Task.FromResult<bool?>(null) keeps "unknown" as the answer. A test should drive a simulated controller and await CheckStable until it reports stable. It should also cover a serial source configured with a non-default receive ending.